In the archive edit panel, keyboard users can already move between fields with Enter, create a record with F2 and save with F5. Page Down and Page Up do not step to the next or previous record, though. In the single-window layout (FinestraSchedaStard), F4 does not bring back the search once it is hidden. The toolbar has buttons for all of these, but while focus sits in a field on the edit panel, their keys do nothing. The wanted outcome is that these keys work from inside the panel, with the same effect as clicking the buttons.

The next, previous and search buttons live in the toolbar of GestioneForm, not in EditingForm. Their click handlers are what move the record or show the search. When focus is in a MyNumericBox or MyTextBox on the edit panel, the key goes to EditingForm, which knows nothing about those buttons. F2 and F5 probably work because EditingForm handles them itself, but I should check that. My plan is to have GestioneForm subscribe to EditingForm.KeyDown next to its ImageChange and ItemSave handlers. It maps ConfigurazioniSoftware.Constants.Key.Ricerca, PreviousItem and NextItem to PerformClick on tlbBtnTrova, tlbStandard.tlbBtnPrecedente and tlbStandard.tlbBtnSuccessivo. This depends on EditingForm actually raising KeyDown while a child control has focus, probably through KeyPreview, and I still need to confirm that.

I prefer forwarding to the buttons over copying the navigation or search logic into EditingForm. That way the two paths cannot drift apart, and each layout keeps whatever behaviour its buttons already have. Where a button has no handler, the click does nothing, so I don't need a branch per layout. I still need to check whether PerformClick is ignored when a button is disabled or hidden. That would matter at the first or last record.

The existing Lavoro 25 test should cover the new keys. After focusing C2, it presses Page Down and expects C1 to read "Denario", then presses Page Up and expects "Asse". It then focuses C2 again, because moving to another record may change focus, and continues with the Enter/F2/F5 checks. A second run opens FinestraSchedaStard, waits for the SearchForm, hides it, and focuses the C1 text box. It then presses F4 and asserts the search is visible again.